The menu offers only the map and the mechanic. A player cannot browse a garage, buy cars from a dealer, upgrade, customize or see the boss car. Starting a race always uses the current car: it ignores the race's requirements, does not check that the player owns a car, and never charges fuel. Daily and tutorial races should use their own given car. Other wanted behaviour: a car that fails a race's rating limit can be adjusted or quickly upgraded, and its upgrades come back after the race. A purchased car's arrival is announced wherever the player is.

Today MenuControl knows only two panes, mapPane and mechanicPane, plus the rater window. GetPane maps PaneType.Map and PaneType.Mechanic and returns null for anything else, so the garage, car shop, upgrades, customize and boss car types go nowhere. GoRace(raceData) takes CarManager.Instance.CurrentPlayerCar.GetParams() without checking that a car exists, so a player with no car probably hits a null reference. GoRace(raceData, carParams) then loads the race scene straight away, with no fuel check and no fuel spent.

I wire the new panes into the controller as serialized fields and add them to GetPane. Start deactivates them, along with both showcases and the preview generator, so that only the map opens first. The same goes for the windows: the delivery window is initialised and hidden, and the notifications prompt, both ranking windows and the quick upgrades window start hidden. mapPane becomes a MapPane rather than a plain Pane, probably because the map needs its own API. The garage and dealer will reach the showcase through MenuControl.instance.mainShowcase, so that field has to exist and be public.

For races I split the decision by variant. Daily and Tutorial races run on a clone of the opponent's carParams, so the player's car never matters there. Otherwise there are three outcomes. With no current car, an info popup offers the way to the CarShop pane. A car that fails IsCarValid goes to a RaceRequirementResolver. A valid car races. I keep the race in raceToStart so that a parameterless GoRace() can resume once the resolver, the quick upgrades window or AutoAdjustAndGoRace has fixed the car. I considered checking the requirements inside GoRace(raceData, carParams), but that overload also serves the borrowed-car races, which must skip the check. Fuel is different, because it applies to every race, so the fuel check and spending go in that lower overload. When fuel is short, a popup leads to the mechanic in fuel mode and the race does not start. AutoAdjustAndGoRace records the pre-race upgrades before lowering them to the rating. On returning to the menu, Start clears suppressAutomaticFitting and calls RestorePreRaceUpgrades, so an adjusted car gets its parts back. This depends on CarManager treating a restore with nothing recorded as harmless, which I still need to confirm.

Deliveries can finish while the player is on any pane, so MenuControl listens to CarManager.PlayerCarDeliveredEvent and shows the delivery window itself. OnDestroy unsubscribes. The event is static, so a lingering handler from an unloaded menu would otherwise touch destroyed objects after a race scene loads.

In the pane-switching code, PrepareToHide currently runs only just before Hide, on panes that already agreed to hide. The upgrade pane will have a picker and a replace prompt, and other panes have sub-screens or confirmations. Such a pane says it cannot hide yet, and that is exactly when it should get the chance to close its sub-screen or ask for confirmation. So PrepareToHide moves into the cannot-hide branch, and a pane that can hide just hides. I need to check that existing panes do nothing in PrepareToHide that they rely on before a normal hide.

A test should pin down the following. A Daily race with no owned car still starts on the opponent's params. A normal race with no car raises the car-invalid popup and spends no fuel. An invalid car goes to the resolver and not into the race. Insufficient fuel stops the race and leaves fuel unchanged, while sufficient fuel is deducted exactly once, including through the GoRace() resume path. Adjusted upgrades come back after the menu starts again. A pane whose CanHide is false gets PrepareToHide and stays current.